The shared constants class in DmsProtocol_V1 holds update and installer values but has no project defaults. Other code needs one place for a new project's name, its configuration naming base, empty credential and time-server defaults, and the camera limit per stack type for CP2, Huddle, Zalviro and Versa.

The constants class in the DmsProtocol_V1 namespace currently holds only update and installer values, such as LOCAL_UPDATE_FILE_NAME and INSTALLERSETUPEXT. It has nothing for project creation, so code that builds a new project or names its configurations needs some shared source for those values. I am adding them as public consts next to the existing ones. I am not using a settings file, because these are fixed defaults the rest of the code probably reads at compile time. The project name is "NewProject" because the program's resources use that name. The configuration base is "Preset", so a CP2 project starts with "Part_A_Preset_1".

The username, password and both time servers default to empty strings. Nothing supplies defaults for them, so a new project starts with none set, and callers must treat an empty value as unset rather than as a real value. Each stack type, CP2, Huddle, Zalviro and Versa, gets its own camera limit of 4. The camera resource code gives 4 as its example limit. Keeping the limits separate lets one type change later without touching the others. Callers that hard-code these values still need a look so they can switch to the constants. A test should pin down the composed preset name and the limit of 4.